Two problems with route finding in level 3 make villagers, cows and trucks act wrongly. When two routes to a destination are equally short, for example from node 6 to node 11 through either 10 or 7, the search can return a route that does not end at the destination. Paths cut by the mudflow are still treated as walkable and drivable, so evacuees get sent across ground that no longer exists. Routes should always end at the destination with the correct length, and no one should be routed over a destroyed path.

All four searches in AStarAlgorithm (the villager and cow variants of CalculateOptimal, CalculateOptimalReal and FindVehiclePath) stop once the current node is the destination and its weight is below the best remaining queue entry's weight plus heuristic. The test is strict. On a tie between two equally long routes the queue is not cleared, so the search keeps expanding past the goal, and the route it rebuilds can end somewhere else. Changing the check to `<=` stops the search at the first equally good arrival. The comment should then read "no more than minimum". This only affects ties; a strictly shorter route found later still wins as before.

For blocking, the walking searches already treat a Chasm edge as a stop. They record the first such node (firstWater / firstCockblock) and return the route up to it with that node as `blocked`. A path the mudflow has destroyed should act the same way, so I add `edge.Value.IsDestroyed` to those conditions rather than dropping the edge silently. That way a villager walks as far as the break and the caller still learns where the route is cut. The vehicle search only skips Water edges, so destroyed edges have to be skipped there too. Then FindVehiclePath returns false when every route is cut. I also want the reset that clears the heuristic and position tables to clear pathList_, so stale paths don't survive a level restart. Nothing else in that reset changes.

The tests run on level 3. In the tie case, each of the three walking searches from 6 to 11 must end at 11 and report an eta of 6.0, and the vehicle search must succeed. Fake time has to be set first so the weights are deterministic. In the mudflow case, after waiting 95 seconds the mudflow from (-14, 0) to (-2, -3) should have cut paths 1-2 and 2-13. Every walking search from 0 to 12 should then return exactly [0, 1] with blocked equal to 1, and the vehicle search should fail.